On a predefined query tab, the results menu offers export to CSV, PDF and Access MDB, but clicking any of these items does nothing. Users should be able to save the results grid to a file of the chosen format, with the query name suggested as the file name. The exported content should match what the grid shows and be masked the same way the existing reports are.

Right now `tsmiDataExport_Click`, `tsmiPdfDataExport_Click` and `tsmiDataExportToMdb_Click` have empty bodies, so the menu looks finished but the export never happens. The three handlers need the same steps. Each asks for a target path with a `SaveFileDialog` using its own filter and `ObjectName` as the suggested name. If the user picks a file, the handler passes the path, the query name, the grid's `DataSource` as a `DataTable` and the owning form as `IInfo` to the controller. I'll put the dialog in one private helper that returns null when the dialog isn't confirmed or the name is empty, and dispose the dialog with `using`.

The file writing belongs in the controller, not the control. That way it can reuse the `ReportBase` machinery, so column separators and masking behave as they do in the CSV reports. It also lets a test call the exports directly, with no modal dialog. The last grid column is hidden in the control because it holds the row actions, so the controller drops it from the header and the rows. A few cases still need a look: `DataSource as DataTable` can be null, and `FindForm() as IInfo` can be null if the host form isn't an info sink. An existing target file has to be overwritten, which matters for the MDB. The test runs a real query and exports all three formats. It checks the CSV header and row count, one masked row, that the PDF text starts with the query name and the header, and what the MDB table contains.